The two probe helpers in the Server class, ConnectAsync and PeekCertificateAsync, are hard to read. Almost every return inside their background work is cluttered with casts such as (double?)null, (string?)null and (CertInfo?)null, only so the compiler can infer the result type. One cast even sits on a single string literal in the middle of a concatenation, which makes the line look wrong. I want these methods to read plainly, with the result type stated once. Callers must see no difference: the same tuples, the same error texts and the same timeouts.

Both methods are expression-bodied and hand a lambda to Task.Run without naming its result type. Each lambda has several return statements that build tuples, and some of them hold a bare null. A bare null has no type of its own, so the compiler cannot infer a common return type from those tuple literals. The present code works around this by casting tuple elements: (double?)null and (string?)null in ConnectAsync, and (CertInfo?)null and (string?)null in PeekCertificateAsync, including a cast wrapped around the whole new CertInfo { ... } object. The result compiles but is noisy. In "(string?)"no answer in " + timeoutMs / 1000 + " s"" the cast binds only to the first literal. The string comes out the same, but the line reads as if something odd is going on.

The method signatures already spell out the exact tuple types, (double? Seconds, string? Error) and (CertInfo? Info, string? Error). I will pass those same types as the explicit generic argument to Task.Run. The lambda then has a known target type, and every return can be a plain literal such as (null, "no answer") or (sw.Elapsed.TotalSeconds, null). I considered two alternatives. One is a typed local that each branch assigns and returns once at the end, but that changes the early-return shape of the code for no gain. The other is a typed default first return, but that only moves the problem around. The explicit type argument states the type once, right where the lambda is defined. The same tidy-up is probably worth doing for similar spots elsewhere in the project, such as a DNS lookup that casts (string)null in a tuple return. That one stands on its own, though.

I have to make sure nothing observable changes. The timeout message still uses integer division, timeoutMs / 1000, so 10 000 ms still reads as "10 s". The "no answer" and "no certificate" texts stay the same. The exception branch still produces the type name, a colon and the message for the certificate peek, and the bare message for the connect probe. The CertInfo object initializer, including Pin, Sha256 and Ours, keeps the same contents. Only the outer cast goes. The disposal pattern and the certificate callback that copies the certificate into seen keep their current form.

Tests should pin down the error texts and tuple shapes:
- A ConnectAsync against an unreachable endpoint with a small timeout returns a null Seconds and the "no answer in N s" text with whole seconds.
- A refused connection returns a null Seconds and the exception message.
- A successful connect returns non-null Seconds and a null Error.
- For PeekCertificateAsync, a timeout or failure gives a null Info and a non-null Error.